Under Mono, choosing Exit anywhere other than the summary screen itself does not end the program cleanly. If an item screen is open over the summary, the program keeps running with no window left. If the user exits from report management while it is shown at start, during the summary's load, it fails. In both cases the user should see the program close as usual. The current report and the last item currency should be remembered for the next start, just as they are after exiting from the summary. The test for this should cover these real paths and not only the plain case.

The existing test, ExitRemembersTheReportAndTheItemCurrencyForTheNextStart, adds an item on the summary and exits from the summary's own Tools menu. It then checks three things after a restart: the title starts with "Rome ", the first item's amount is 8, and a new item defaults to GBP. That only covers exiting from the form that Application.Run was given. Under Mono, an Application.Exit raised on a screen stacked over the summary posts its quit to that screen's nested loop. The outer loop then waits on with its window gone. Separately, when report management opens at start and is exited while the summary is still loading, the summary is disposed before Mono attaches its menu to a window that no longer exists.

I fix this where the program starts. Main should run the summary through an ApplicationContext and watch Application.Idle. Once the summary is disposed, it clears the context's main form and calls ExitThread, which posts a fresh quit to the outer loop. A Disposed handler sets the form's Menu to null so that Mono has nothing to apply to the dead window. I could instead try to route every Exit back to the summary. But Exit is reachable from many screens, and the stray quit is Mono's own behaviour, so catching the aftermath in one place is smaller.

The test harness also has to change, or it will hide the bug. It currently runs the program on its own thread and pumps DoEvents, which is not how the device runs. RunProgram should run on the harness thread that Mono's windowing began on. If the program is still running with no window after the deadline, the timer has to end it with a TimeoutException, so a hang becomes a failure. ReportMessageWindow's static window must be reset between runs, because RegisteredHandle is asserted at each start.

The test should pin down both paths. For the first, it saves an extra report "Oslo", opens report management from the summary, opens Oslo, adds an item of 8 in GBP, and exits from the next item screen. For the second, it sets LastLaunch five days back so that report management probably opens at start, then exits from it. After each run the registered handle must be gone. At the end, the restored report must be Oslo with exactly one item of amount 8, and GBP must still be the default currency, which shows that the state survived both exits.